A user who is not on the team crashes when they open a share bingo card. Filling the panels throws because that user has no team member entry. The card should still show its panels to such a user, with progress shown and every panel treated as unopenable by them.

Inside the panel-filling loop, each icon controller's Set receives _ownShareBingoQuestMember.IsOpened. _ownShareBingoQuestMember is null whenever the current user is not on the team. The existing comment says only the button state higher up checks for that, so the loop dereferences null and stops at the first panel. Keeping the loop and guarding it in place is simpler than skipping the fill or bailing out early, because an outsider should still see the card's progress. I pass _ownShareBingoQuestMember == null || IsOpened. For the icon, a user with no member entry then looks the same as a member who has already opened today's panel, so clicking does nothing useful. I'll rewrite the comment to say this.

The test helper needs a way to set the user's uid to someone outside the team, such as 3003. With that uid, the test should check that the go-to-card button is not interactable and that progress sprites still render. It should also check that clicking a panel gives the "本日開封済み" notice.